When a postcoordinated condition has a slash value that carries its own non-slash axes, the rendered code glues the first axis code straight onto the slash value's id. Each such axis should be set off with " & " so the string reads correctly.

The string builder first collects the slash-axis values from the condition's AxisToValueIds and appends each after " / ". For each slash value that has any axes, it then adds string.Join(" & ", …) over that value's non-slash axis codes, directly after the ConceptID. Join only puts separators between items, so nothing comes before the first one. One extra axis runs straight into the id, and several give the id, the first code glued to it, then " & " before the rest. The existing comment describes this behaviour instead of flagging it.

I'll prefix every axis code with " & " and concatenate them, rather than adding a leading separator in front of the Join. That keeps the empty case trivially correct. When a slash value's axes are all slash axes, or it has none, nothing is appended, as before. The surrounding " / " joining stays as it is. A test should pin down a slash value with one and with two non-slash axes, each rendering as the id followed by " & code" per axis, plus a slash value with no axes rendering as the bare id.